The score screen tests build a bare firework ParticleSystem, but the fireworks code now behaves differently for looping and one-shot effects. That makes the test setup unrepresentative. The test fixture should provide a realistic looping firework so the score and social tests keep running and keep reflecting real assets.

In setup, ScoreAndSocialTests wires m_Screen.m_FireworksManager.m_Fireworks as a single ParticleSystem made on a new "Firework" GameObject. Nothing else is configured, so it keeps whatever default looping state a freshly added component has. The fireworks manager is changing elsewhere, and it probably now reads the system's loop flag to decide how to start, stop or wait on a firework. A default-configured system may then take a path the real prefab never takes. That could leave the screen waiting on a completion that never comes, or stop it early.

The smallest fix is to set loop to true on that one firework right where the array is built, so the fixture matches a looping firework. Adding a dedicated prefab or a test helper would be heavier than one property needs. I still need to check the other tests that touch m_Fireworks. A test should confirm that the score screen starts and later stops the looping firework, and that the flow still reaches the continue and replay buttons.